The password-change window's length-check helper has a misspelled name, and the call site builds a string array by hand even though the method takes params. There is also an unused System.Data import. Clean these up so the code reads clearly, with no behaviour change.

The password-change handler calls a private helper named checkStrinfsLenth. It takes a params string array and returns true only when every string is exactly six characters. The handler runs it on the current, new and confirm passwords before anything else and shows the localized "incorrectpassword" message if it fails. The name is a typo that makes the method hard to find. The caller also wraps its three arguments in an explicit new string[] even though the parameter is params. The System.Data using at the top appears unused.

I am renaming the method to checkStringsLength and passing the three passwords directly, letting params build the array. The array contents and the check stay the same. Since the method is private, any other callers would be in this same class, so I only need to search this file for the old name. It is probably worth confirming that nothing in the file relies on System.Data before dropping that import. A test should confirm that three six-character passwords pass the check and that any shorter or longer one still brings up the message.